The pumps service client keeps its own copies of several data types that the selection list client also uses: the bowl resize option, the pressure value, the motor sizing method, and the flow and head values used by get_flow_from_head. Both copies describe the same wire contract, but .NET treats them as unrelated types. A value taken from one client cannot be handed to the other without copying it field by field. The pumps client should use the selection list's versions of these types so that one type is used everywhere and values pass freely between the two services.

The pumps options classes currently declare automatic_resize as ServiceDemo.pumps.MixedBowlSizing and well_suction_pressure as ServiceDemo.pumps.pressure_value. The motor sizing class declares sizing_method as ServiceDemo.pumps.MOTORMETHOD. The service contract's get_flow_from_head takes and returns unqualified head_value and flow_value, which resolve inside the pumps namespace. The unit enums for those values, such as DT_PUNITS and DT_FLOW_UNITS, already come from ServiceDemo.selection_list. So the proxy is split: the units are shared, but the value wrappers and some enums are duplicated per service. The data contracts carry the same configuration_services namespace, so the wire format does not care. The split only hurts at compile time, where callers must convert between identical types.

I'm pointing the fields and properties at the ServiceDemo.selection_list types rather than writing conversion helpers. Converters would only hide the duplication and would need updating whenever the contract changes. The plan is to define flow_value and head_value in the selection_list namespace and have the pumps operation signatures use them. Types that are genuinely pump-specific stay in ServiceDemo.pumps, including size_value and motor_sizing_speed_method. The backing field and the public property have to change together in each case, or the assignments won't compile.

Edge cases are about contract identity. The selection_list versions of MixedBowlSizing, MOTORMETHOD and pressure_value must keep the same DataContract Name and Namespace, and the enum member names must match, or deserialization of existing responses breaks. Any remaining references to the old ServiceDemo.pumps copies still need a look, both in the other generated files and in demo code, and the duplicates should probably go. A test should round-trip a pump options object and a motor sizing object through DataContractSerializer. It should also check that a pressure_value produced for the selection list can be assigned directly to well_suction_pressure.